The money-decimals setting, Ayar.paraOndalikBasamak, is not an integer. Every place that rounds unit prices, VAT conversions and currency prices has to convert it before use. The setting should simply be a whole number of digits that all price rounding can use as it is. Rounding results must stay exactly as they are today.

Every Math.Round call on unit prices in this file passes (int)(Ayar.paraOndalikBasamak) as the digit count. That covers the unit price from total divided by quantity, and the rescaling of each unit price to a requested grand total. The same cast appears in many other forms: the VAT-inclusive and VAT-exclusive conversions, the currency-rate multiply or divide, and discount redistribution. The Math.Round(decimal, int, MidpointRounding) overload needs an int, so the cast exists only because the setting is stored as some other type. I am making the setting an int where it is declared and loaded, which still needs a careful look. After that I drop the cast at every call site, here and in the other files.

Behaviour should not change. MidpointRounding.AwayFromZero stays, and the line totals rounded to a fixed 2 places stay as they are. The bad-quantity and zero-total paths I leave alone. If the stored value was ever fractional, the cast used to truncate it, so loading must now produce a whole number. Math.Round also rejects digit counts outside 0 to 28. A test should pin the rounding: with 2 places, 12.50 × 30.1234 gives 376.54, and 100 / 1.18 gives 84.75.